The project's root namespace is still PanelDrasalia, but the product and assembly are now meant to be PanelAnchise. Every user control, including the electric parameters control, declares itself in PanelDrasalia and loads its images through PanelDrasalia.Properties.Resources. That leaves the codebase half-renamed and confusing. Once the default namespace and the generated resource class move to PanelAnchise, the designer files will no longer compile and the panels will lose their background images and icons. All controls should live under PanelAnchise and resolve their resources from there. The forms should look and behave exactly as they do today.

Right now ucElettricParam, like ucCloud, ucTimer, ucFestivita and the other controls, is a partial class declared in namespace PanelDrasalia. Its designer half assigns images through fully qualified references such as global::PanelDrasalia.Properties.Resources.elettric_param_hidden for pnlNetwork's background. The same pattern covers impianto_advanced_view on btnViewAdvanced, InimLoopTx, InimLoopTx1 and InimRx on the three picture boxes, and shadow on panel2. These references hard-code the old project name. They are not resolved relative to the current namespace.

The rename is about identity. The project is becoming PanelAnchise, so the generated Properties.Resources class will probably be regenerated under PanelAnchise.Properties. Once that happens, every global::PanelDrasalia.Properties.Resources reference breaks at compile time. The namespace declaration has to move as well. If it doesn't, the designer partial and the code-behind partial of each control can end up in different namespaces and stop being one class. That is why I change both the namespace line and every resource reference in the same file. I do this for every control file, not just this one.

I considered shortening the references to Properties.Resources.X and relying on the enclosing namespace. The designer, though, regenerates these lines in the global:: fully qualified form, so hand edits like that would be overwritten the next time someone opens the designer. It's cleaner to write exactly what the designer would emit for a PanelAnchise root namespace. That means a direct substitution, with layout, sizes, locations and image layout modes left untouched. ucTimer differs slightly because it uses PanelDrasalia.Properties.Resources without the global:: prefix. I keep that style as it is and only swap the name.

Outside the designer files, several things still need a look. The project file's RootNamespace and AssemblyName, and the Resources.Designer.cs namespace, need checking. The .resx files need checking too, along with any string that embeds the namespace, such as the ResourceManager base name "PanelDrasalia.Properties.Resources". Any code that looks up types by name, reflection-based loading, and settings paths keyed on the assembly name should also be checked. Partial class halves in the non-designer files must get the same namespace, or the build fails with duplicate or missing members. The edge cases are remaining references in code-behind and any serialized data that records fully qualified type names, which would probably stop deserializing after the rename.

For verification, a clean build should succeed, and a search for "PanelDrasalia" should find nothing left. A simple test should instantiate ucElettricParam and check that pnlNetwork.BackgroundImage, btnViewAdvanced.BackgroundImage and the three picture box images are non-null. That pins down that the resources still resolve under the new namespace. The same smoke check applied to ucCloud, ucTimer and ucFestivita would catch any control that missed the rename.